When a second log is dropped and the common guideline changes, cells in the results grid that were yellow under the old guideline keep their colour even though they now meet the new one. The highlighting should match the current guideline, so a passing cell shows no colour.

Right now CheckMargin walks every row from column 1 up to the column count. It paints a cell yellow when the cell parses as a number and its value is below the guideline's value in the same column. Nothing ever resets a cell's colour. So when the grid is re-checked against a different guideline, such as after a second log changes CommonGuideline, a cell that used to fail keeps its yellow BackColor from the earlier pass.

I'll keep the parse check as the gate. For any numeric cell I'll set BackColor to Yellow when it is below the guideline and to Color.Empty when it is not. Cells with "*", empty cells and columns past the guideline's margins stay untouched, as the summary says. I'm not clearing the whole grid up front, because that would also wipe colours on cells this rule never owns.

The test drops whitley.log and checks that row 0, column 3 is yellow. It then drops whitley2.log and checks the new guideline name, the value 6, and that the cell's BackColor is Color.Empty. I'll update the doc comment as well.